Two things in the person follow-up screens need tightening. Taking a person out of follow-up should only happen from a submitted form that carries the antiforgery token, not from a plain request, because it changes data. And opening a follow-up's details by id should answer "not found" when it belongs to another church than the user's.

The existing follow-up test already calls DeleteSeguimientoPersona and then checks the row is gone. It says nothing about how the action may be reached, and I still need to confirm in the controller whether it carries HttpPost and ValidateAntiForgeryToken. I'll pin that down with reflection, checking that the method is marked with both attributes. Calling the action directly from a test bypasses routing and filters, so reflection is the simple way to fix the contract. Any view or link that triggers the removal probably has to become a posted form with the token, and that needs a look. Because the test invokes it directly, the existing removal step keeps working.

For Details, the action probably looks the follow-up up by id alone and ignores the church in Session["IglesiaId"]. The lookup should be limited to the current church and return HttpNotFoundResult when nothing matches. The test takes Ana's pending follow-up id, sets the session church to -1, which matches no church, and expects HttpNotFoundResult. I won't use a redirect like InicioOnNotFound, because the test asks for a not-found result.